A private helper in the function-conversion refactoring is named ComputeSegments2. The name says nothing about what the method returns, and the "2" suffix hints at a duplicate that isn't there. Give it a name that describes its result so the refactoring code is easier to read and maintain.

After the editor reparses, the refactoring fetches the module through KrlModelManager and calls ComputeSegments2 with the source file, the function name, "INT" and the editor. It returns early when the result's EditSegment is null. The method returns a ConversionData, and it starts by looking up the function through sourceFile.GetFunction. The name ComputeSegments2 hides that. It suggests a sibling ComputeSegments, and it talks about segments when the method produces the whole conversion data. Renaming it to ComputeConversionData makes the name match the return type.

This is a pure rename of a private method. Its signature, parameters and body stay as they are, and so does the behaviour at the one call site I know of. Because the method is private, any other callers should be in this same class. I still need to search the class for other uses of ComputeSegments2 and update them. The existing refactoring tests should pass without changes, and no new test is needed.